The staff-user repository no longer compiles against the updated shared model. The home-user enum member has been renamed, and the staff-user recipient-group lookup now takes an extra argument. Deleting home and clinical staff users needs to build and behave as it does today.

The user-deletion path switches on staffUser.Type and sends home users to DeleteHomeUserData and clinical users to DeleteClinicalUserData. The shared UserType enum has renamed its home-user member to HomeUser, so the case label has to follow that name. DeleteClinicalUserData also calls StaffUserRecipientGroup.SelectByStaffUserId, and that method now takes a second boolean parameter. I pass false. My reading is that false keeps the old lookup behaviour, probably by not pulling in extra or related rows. I still need to check what the flag means on the data-access side before I settle on it.

The null check ahead of Any on recipientGroupAssociations stays as it is, because the lookup can still return null. I should also search for other uses of the old enum name and other callers of SelectByStaffUserId in this file. A test should delete one home user and one clinical user, then confirm that each branch removes the right data and that their recipient-group associations are removed as before.